The WMP playlist wrapper has two problems. When the current track isn't found in the playlist, the position lookup caches -1, and the next call uses that as an index to fetch an item. That fetch fails or returns something wrong. Separately, adding a genre or an artist to a playlist puts the tracks into whatever the player is playing right now, not into the playlist the caller is holding. Both need fixing so that position lookups stay reliable after a miss and AddGenre/AddArtist fill the playlist they are called on.

The current-position lookup first tries a shortcut using lastItemIndexReturned. It checks that the cached index is below wmpPlaylist.count, that the player has current media, and that the item at that index is identical to it. When the search falls through, PlaylistPositionOf can return -1, and that value is cached as it is. On the next call, -1 passes the upper-bound check, so get_Item(-1) runs against the COM playlist. The fix is a lower-bound test, lastItemIndexReturned >= 0, placed first in the condition so that evaluation stops before get_Item. I prefer this to not caching a miss at all. The cache is meant to hold the last answer, and the guard alone covers the case. The comment above the assignment then needs updating so it says the miss is skipped.

AddGenre and AddArtist take tracks from mediaCollection.getByGenre and getByAuthor. They then call appendItem on WmpNativePlayer.Instance.currentPlaylist instead of on wmpPlaylist. That only looks correct when this wrapper happens to be the playing playlist, which is probably why it went unnoticed. I switch both loops to append to wmpPlaylist and drop the comments that describe the old behaviour.

Tests should pin down the following. After a lookup that misses, a later position query must not index at -1. AddGenre or AddArtist on a playlist that is not current must grow that playlist, and must leave the player's current playlist unchanged. The new test class builds a fresh playlist per test and sets it as current through player.CurrentPlaylist, so the non-current case probably needs a second playlist created with library.NewPlaylist.